When another module opens the employee-relatives list, it cannot say which personnel number to show. The document always opens empty, and the caller has no working way to pass a parameter to it. In the same way, messages that a module sends after opening a document do not reliably reach the opened document. The employee module needs to open the list already filtered to one employee, and to send its workflow step to the document it just opened. The tests should open the form the way another module does, not build it directly and call into its state.

Today `TVObjectDetails.ShowObjectDetails` looks up the type from `FormClassName` and always creates a new instance. For a `TVDocument` it calls `Initialize` and `Show` and returns it. It never uses `Parameter`. `SendMessage` looks for the slave component under `FindForm()`, which is the form that owns the link, falling back to `FindSlave`. So a link that has just opened a document probably routes its message to the caller's own form rather than to that document. The relatives tests hide this: setup builds `TVEERelativeForm` through `TestApp.Open`, `LoadPnrListsTheEmployeesRelatives` calls `mEERelativeCBListState.LoadPnr` directly, and `SendWorkflow` sends to the form's own `VObjectDetails2`. None of that matches what a real caller does.

I want the link to remember the document it opened or found, and to search that document first when sending. Parameters should reach the document's state through a virtual `SetParameter` on the state base class, defaulting to nothing. The relatives state overrides it and calls `LoadPnr` when it is given an int. I could special-case the relatives form inside the link, or add another message number for "load this personnel number". A state hook keeps the link generic, and each document decides what a parameter means. The fixed-asset module wants to bring an open special-reserve document to the front instead of opening a second one. That fits as a `UseExisting` option: it matches only visible open forms of the same type, and it skips `Initialize`/`Show` on reuse but still calls `Activate`.

The tests then change shape. Setup only shows the main form, gets fresh data and sets up the dialog answers, so `mForm` stays null until a test opens the document, and teardown has to use `mForm?.Hide()`. `ShowRelatives` opens the form with a parameter through a link. `SendWorkflow` opens through a link whose `SlaveComponentName` is `VObjectDetails2` and then sends `ODMSG_USER` on that same link. With fresh data the expected date for the workflow row is probably different, so that assertion moves from 01.12.2026 to 15.12.2026. I still want to confirm where the value comes from.

The tests should pin down several things. Opening with 1002 lists that employee's two relatives and fills the personnel-number field. A workflow message sent after opening reaches the new document. For special reserves, a second send with `UseExisting` leaves exactly one visible `TVSpecialReserveForm` among the MDI children, and that form is the active one.